The battle code is hard to read. Parameters and locals use leading underscores and cryptic abbreviations. In the position class, `SetUnit` names its parameter `_unitModel`, which reads like the backing field next to `unitModel`. Rename these to clear names without changing any behaviour.

In the position class's `SetUnit`, the incoming model parameter is called `_unitModel`. The class also has a `unitModel` member and an underscore-prefixed field `_battleController`. So a reader has to work out whether `_unitModel` is the argument or a field when it is assigned to `unitModel` and passed to `_battleController.AddUnit` and `unit.SetData`. I'll rename the parameter to `newUnitModel`. That states it is the model being installed, in contrast to the one `RemoveUnit` clears first. The flow stays the same: remove the existing unit if present, assign, add the controller, set its data, optionally run to the position.

This fits a broader cleanup across the battle namespace. Cryptic locals like `cp`, `ti`, `mrh` and `taget` become readable, unused or duplicate usings are dropped, and a layer string literal becomes a constant. Overrides of this virtual method probably keep their own parameter names. Callers that pass arguments by name would need a check. No new tests are needed beyond confirming that the project compiles and units still spawn and move as before.